The thickness picker buttons in the shape properties panel currently request icon files named after the thickness value, such as pensub-thickness16.png. The icons are now numbered by position, 1 to 5, so the images do not load. Every thickness button should show its correct icon again.

Right now the loop over the thickness values 2, 4, 8, 16 and 24 builds each ImagePath by putting the numeric thickness into "pensub-thickness" + thickness + ".png". That ties the filename to the value. The icon set is now indexed by slot, so the path has to use the button's position and not its thickness. I will change the foreach to an indexed for loop over a named thicknesses array and use i + 1 in the filename, which gives suffixes 1 to 5. The Text and the value passed to ShapeThicknessButtonProp stay the thickness itself.

The same pattern appears in the ShapeThicknessButton setup and the PenThicknessButton setup, so I will update them the same way to keep all pickers consistent. Doing the mapping in the loop keeps it simple. If the array order ever changes, the icons follow the position, which is the intended behavior. A test should check that each item's ImagePath ends in pensub-thickness1.png through pensub-thickness5.png in order, while Text still shows the thickness value. It is also worth confirming that the icon files exist under IconImageBasePath.